On the call-status statistics screens, a failed search is silent. If a query errors out or throws, the grid keeps its old rows and nothing tells the user. Excel export failures that happen before the workbook opens, such as an empty date picker, behave the same way. Users can't tell stale or missing results from real ones. Every search and export failure should produce a visible error message, and the failure should still be written to the SQL log.

The query in this handler runs inside Task.Run and calls Mod_dbmySQL.myRs_Open twice, for recordset 7 with rSql and recordset 8 with rSql1. Each result is only compared to 1. The lambda always returns true, so the grid is rebound to _arrMonthSttsPerf even when a query failed. The outer catch resets _isQueryRunning and logs, and that is all. I'll treat a negative return from myRs_Open as a failed query. That is probably its error convention, and I should confirm it in myRs_Open. A non-negative value other than 1 still looks like "no rows" and should just leave nothing to fill. So I capture both return codes and make the lambda return true only when both are non-negative. When it returns false I skip the rebinding and show a message box, which keeps the grid as it was. The catch also gets a message box that includes ex.Message. I'd rather check the codes than throw from inside the lambda, because that keeps the false path distinct from an exception path.

The same silent-catch pattern exists in the sibling search handler, in btnSearch_Click, and in two Excel export catches. Those need the same message box, and their comments that say "only logged" have to be corrected. In the export, I'm dropping the ReleaseComObject calls in the inner catch. The finally block presumably already releases those objects, and releasing them twice would be wrong, but I should check that. Tests should check three things. A negative code from either query shows the message and leaves the grid unchanged. A zero-row result still rebinds without an error. A thrown exception shows the message and resets _isQueryRunning.